The code base uses the prefix "BRIRIREL" throughout: the save-data members (such as the setting, item shop, heroes, lab, factory and trophy blocks), their types, the data manager, the layer-closing handler on the background button, the advertising condition method, and the system table key for the interstitial-ad opened-time condition. The prefix is hard to read and does not describe anything. Everything should use "GNB" instead, consistently across game code, data tables and tests. Behaviour should stay exactly the same, so that the services, menu and save-data tests keep passing under the new names.

Today the services tests reach into the game through names carrying the BRIRIREL prefix. They read `bririrel_setting.language` and `bririrel_itemShop.adBannerBlocked` on `GameSaveDataManager`, build a `GameSaveDataBRIRIRELSetting` directly to check the language fallback, press `UILayerBackgroundButton.CloseOpenedBRIRIRELLayer` by name in a `Game.Run` script, and rewrite `System.csv` by searching for the literal text `InterstitialAdsBRIRIRELOpenTimeCondition,60`. Each of these is either a compiled reference or a string that has to match exactly, so the rename cannot happen on the game side alone.

The work is a mechanical rename from BRIRIREL to GNB in every casing the code uses: lowercase `bririrel_` for save-data members, uppercase in type names such as `GameSaveDataBRIRIRELSetting`, `BRIRIRELDataManager` and `BRIRIRELDataTableTrophy`, in method names such as `ShowScreenViewWithBRIRIRELCondition` and `BRIRIREL_Lab_Opened`, and in enum members such as `SystemDataTableRecord.Type.InterstitialAdsBRIRIRELOpenTimeCondition`. In `TZAdvertiseManager` the field `m_minimumBRIRIRELOpenedTime` becomes `m_minimumGNBOpenedTime`. The comparison `openedTime > m_minimumGNBOpenedTime` and the `adBannerBlocked` early return stay the same; only names change. I could keep the old names as aliases or forwarding members, but that would leave two spellings of every concept and defeat the point, so I am doing a clean rename.

The string-matched names worry me most, because the compiler will not catch them. The `Game.Run` scripts resolve "press Type.Method" at runtime, so `CloseOpenedGNBLayer` in the services and menu tests must match the renamed method exactly. The services test's `Replace` on `System.csv` only works if the shipped CSV really contains `InterstitialAdsGNBOpenTimeCondition,60`. If the CSV still held the old key, the replace would silently do nothing and the ad test would fail, or the table parser might not map the row to the renamed enum member. I still need to check how `SystemDataTable` matches CSV keys to `SystemDataTableRecord.Type`, and rename the CSV row as well. Any other script data, prefabs or scene bindings that refer to these methods or types by string also need a look.

Persistence is the next risk. The language test sets Japanese, restarts the game from the same data folder and expects `gnb_setting.language` to be "Japanese", and the menu test reloads heroes after the 60 s save. If the save serializer keys on member names, a save file written under the old names would no longer load into the renamed members. Within a single test run that is harmless, because writing and reading both use the new names. For saves that already exist on devices it may matter, so I need to check how `GameSaveDataManager` writes its blocks before assuming compatibility.

Beyond this file, the menu and save-data tests need the same renames: `Save.gnb_lab.GNB_Lab_Opened`, `gnb_heroes_weaponLevel`, `gnb_heroes_skillLevel`, `gnb_heroes_opened`, `GameSaveDataGNBTrophyItem`, `GNBDataTableTrophy.Category` and `GNBDataManager`. Everything else in the services tests stays as it is, including the expected localized strings, the `"FinishAds Admob_InterstitialAd"` result, and the sound and music checks on `setting.musicPlay` and `setting.soundPlay`.

The existing tests already pin down the behaviour I care about, so I am not writing new ones. The language test covers the setting surviving a restart under the new member name. The fallback test checks that "Klingon" still maps to English on a `GameSaveDataGNBSetting`. The Facebook test exercises the renamed close handler. The interstitial test covers both the banner-blocked flag and the renamed system key: with the opened-time condition lowered from 60 to 5 and the play-time condition from 300 to 30, exactly one interstitial should appear, and only after the block is lifted. If that test passes, the CSV, the enum and the manager field are all consistent.